The single-image preview model no longer matches the reworked preview pipeline. The selection-changed event now delivers a payload rather than the model itself. The preview data now wraps the displayed bitmap instead of being the bitmap, and it no longer reports an image size. The preview view should keep behaving as it does now. It should follow the selected image, convert previews that are not in the monitor's colour profile, drop stale previews, and report the right image size to zoom and layout. Otherwise selection and preview updates stop reaching the view.

Today the model subscribes to SelectedImageModelChanged and passes what it receives straight to OnSelectedImageModelChanged. When a preview arrives, it compares args.Preview.ColorContexts[0] with MonitorInfo.ColorContext and, if they differ, hands args.Preview to _previewManager.EnqueueUpdateColorContext. UpdatePreview sets CurrentPreview from previewDataModel.Preview. It takes CurrentImageSize from the data model and falls back to GetImageSize(SelectedModel) only when that size is empty. Then it raises SingleImagePreviewUpdated with the preview and the size. All of this assumes the old shapes. The event payload now carries the model in SelectedModel, and Preview is a wrapper whose bitmap sits in Source.

The smallest fit is to adapt at the edges and leave the logic alone. The subscription gets a lambda that unwraps p.SelectedModel, so OnSelectedImageModelChanged keeps its signature. The colour-context check and the enqueue both work on Preview.Source, because the conversion queue operates on the bitmap itself. The view and the event handlers expect a bitmap too, so CurrentPreview and SingleImagePreviewUpdated get Preview?.Source. I use a null-conditional on both Preview and Source, so a null data model still clears the view as before. The colour-context path dereferences Source without a guard, which presumes arriving previews always carry a bitmap. I should confirm that.

The data model no longer has CurrentImageSize. Rather than rewrite the fallback, I start damCurrentImageSize at Size.Empty, so GetImageSize(SelectedModel) always supplies the crop or full pixel size. I leave the size-change check before UpdateImageState untouched. That means a sharper preview of the same image still should not reset zoom or rotation, and a test should pin this down. Tests should also cover three things: that the selection payload reaches SelectedModel, that a mismatched colour profile enqueues the bitmap, and that the updated event carries the Source bitmap with the selected image's size. The relocated preview-request service may need its namespace references checked.